The form's startup code that picks the default month in comboBox1 keeps the current month in two places: a local string thismonth, plus the field today_mm, which the same line also sets. Every month check reads the local copy. This redundant alias makes the code harder to follow and invites the two values drifting apart if one is later edited alone. The month should be stored once, in today_mm, and used everywhere. The default combo selection for each month must stay exactly as it is.

Right now the constructor (or load code) takes DateTime.Today and assigns dt.Month.ToString() to both the local thismonth and the field today_mm in one chained assignment. After that, only the local is read. It feeds the first check, which selects index 0 in January or February when thisyear equals yundo. It also feeds the ladder that maps March through December to indices 0 through 9, and then January and February to 10 and 11. The field today_mm is probably read elsewhere in the class, which is why it is set here at all. I can't confirm that from this spot, so its other uses still need a look.

I plan to drop the local and compare against today_mm directly. I could keep the local and stop writing the field, but other code probably depends on today_mm being filled in, so the field has to stay. Rewriting the ladder as a table or switch is tempting, but it would widen the change beyond removing the duplicate. The only behavioural risk is the order of events: today_mm must be assigned before any comparison reads it, and it still is, on the same line where the local used to be set. The branch bodies, the year check against yundo and yundo2, and thisyear all stay untouched.

For a test, I would pin the selected index for a few representative months. March should give 0, December 9, January in the yundo year 0, and January in another matching year 10. I would also check that today_mm still holds the month string after construction.